The manpower progress bar throws null reference errors when a match is running but the player's squad does not exist yet, or no longer exists. This happens both in the per-frame update and in the periodic refresh loop. The bar should quietly skip updating until a player squad is present, so logs stay clean and the coroutine keeps running.

Right now `Update` bails out only when `MatchManager.instance` is missing. A comment says it assumes `Squad.playerInstance` and `TutorialManager.Instance` are always present alongside the match manager. That assumption fails whenever the player squad is spawned after the match manager or destroyed before it. `Squad.playerInstance.team` then throws. The coroutine has the same fault. It already guards the slider write with a check on `m_ProBar`, `Squad.playerInstance` and `MatchManager.instance`. But it calls `GetManPower` before that check, so the guard never protects the dereference. If the exception escapes the coroutine, the loop probably stops for good.

The smallest fix is to add `Squad.playerInstance` to the early return in `Update`, trim the comment so it only mentions the tutorial manager, and move the manpower read inside the existing guard in the coroutine. I'm leaving the `TutorialManager` assumption alone for now, though it deserves a look. A test should run a match with no player squad and check that no exception is logged and that the bar starts updating once the squad appears.